The class that checks a user's domain credentials never releases the directory objects it opens: neither the rootDSE lookup at construction nor the entry and searcher each login attempt creates. Under steady login traffic these handles pile up. Also, if the domain name could not be read at construction, a later login check should simply report "not authenticated" instead of querying the wrong directory.

Right now the constructor creates a DirectoryEntry on the domain's rootDSE, reads defaultnamingcontext and builds _path, but never disposes that entry. IsAuthenticated creates a DirectoryEntry with the caller's credentials, forces a bind through NativeObject, then creates a DirectorySearcher to find the SAMAccountName. Neither object is disposed on success or on the exception path that returns false. These wrap unmanaged ADSI resources, so in a web app they are held until the finalizer gets to them. Separately, the constructor's catch probably leaves _path empty when rootDSE cannot be read. An empty path given to DirectoryEntry binds to the machine's own domain, not the one the caller named, so the result would mean something other than intended.

For the constructor, wrapping the rootDSE entry in a using block is enough. In IsAuthenticated, the method returns from inside the try, and the searcher is created partway through, after the bind may already have thrown. So I declare the searcher as null before the try and dispose both objects in a finally, checking the searcher for null. A using for the entry plus a nested using for the searcher would also work, but it restructures more of the method. I put an early return false when _path is null or empty before any entry is created. Tests should check that an empty or unresolvable domain yields false, and that failed binds still return false without throwing.